The SHM humic acid model in the speciation engine does not yet handle the gel phase. When a problem includes component 1799 with a single humic band, the engine should load the gel species from gelbase_2008.txt (Na+, Ca+2, Cu+2) and solve for them alongside the humic surface. Users modelling metal binding to dissolved humic acid need these gel species, and the gel's share, to appear in the output and in "Bound to DOM" totals. Today they are missing, so the computed binding is wrong. The results should match the reference values for the job 2 gel case.

The DOM tests already cover SHM humic acid without a gel phase, checking Cu+2 concentration, bound amounts and the Psi-o and Psi-d potentials against reference numbers. The gel variant differs in one component: 1799, "HS gel", carries a log K of -5 in the component input. That component is meant to bring in the gel species from gelbase_2008.txt. Their log K is z log Kc minus log z, with log Kc of 2 taken from shm_ha_par.txt. The engine probably does not yet recognise 1799 for SHM, or treats it as an ordinary aqueous component, so Cu+2 gel(6)(aq) never appears and the binding totals leave the gel out.

To fix this I need the gel total to be the gel fraction times the negative humic charge. The gel species' log K gets an extra term of minus (z − 1) log(total − free gel). This is a concentration-scaled correction, so a divalent ion loses affinity relative to a monovalent one as the gel grows denser. The humic charge contributions in the activity terms must also be scaled by free gel over total. Otherwise the electrostatic terms count gel charge that counterions have already neutralised. I would rather put this inside the existing SHM humic setup than add a separate gel surface type, because the gel's total depends directly on the humic charge the SHM code already computes.

Edge cases matter. When total minus free gel approaches zero, the log term blows up, so the solver's starting guess has to keep free gel below total. With no 1799 component, the earlier humic test must give exactly the same numbers. "Bound to DOM" must add the gel species to the surface-bound amounts. The gel-species loader and the log K adjustment probably live in the SHM and database-reading code, and I still need to look there.

The test runs the humic case with one band and 1799 enabled, and asserts that the run reports no error. It pins Cu+2 free and bound, Ca+2 bound, Psi-o(6), the Cu+2 gel(6)(aq) species and the HS gel total. Values use a relative tolerance of 1e-4 and potentials are within 0.01 mV.